The Activated, Load and FormClosing handlers in frmTipoPlanilla are named frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. Those names refer to a different form or to nothing in particular. That makes the code confusing to read and search. The handlers should be named after the form they belong to, and the same cleanup should be done in the sibling forms that share these names.

In frmTipoPlanilla, the Activated handler does the one-time first load guarded by IsCargaFormulario. The Load handler sets the Fixed3D border and creates dtoParametros. The FormClosing handler refuses to close while u_n_opsel differs from GlobalesVariables._numerocero. The handler names tell nothing about the form. frmempresas suggests an unrelated form, and the same names recur in several other forms, so a search for them returns many unrelated hits. I'll rename the three handlers to frmTipoPlanilla_Activated, frmTipoPlanilla_Load and frmTipoPlanilla_FormClosing, following the FormName_Event convention the designer uses by default. The bodies stay as they are.

The designer file subscribes these handlers by name in base.Activated, base.FormClosing and base.Load, so those three lines have to change together with the rename or the build fails. frmempresas_Activated is public, so something outside the form might call it. That still needs a search before the rename. frmTipoPensiones, frmCtsSemestral, frmDivisionPlanilla and the report forms carry the same names and get the same treatment. There is no behavior to test beyond a clean build and checking that the form still loads on first activation and still blocks closing mid-edit.